The query form UI_SPA_STAT_9031 in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI library. It imports a namespace that is gone, and it uses several enum members the library no longer has: the edit mode for locked controls, the toolbar buttons, the grid support style, the sum-row style and the customer-group value. An unqualified GlobalClass reference may also be ambiguous. The form should compile again and behave as before. Dealer users must still be unable to change the unit type or customer, and the toolbar and summary grid must keep their function.

Right now the form locks cobUnitFlag and qsCustomer for "Delear" users with ControlEditMode.Disable. It declares its toolbar as a ToolButton array holding Resize, Locked, Print, Details, Select and ColumnSelect, plus self-defined "Reset" and "Query". It branches on CustGroup.小团队 when choosing how to bind qsCustomer. In the designer section it sets dgvTop1 to eGridSupportStyle.GroupSum and eSumRowStyle.Bottom. The library these names came from has moved on, so the file stops compiling at each of those points. The sibling forms in SPA06 (9030, 9041) fail in the same way.

The fix is a mechanical rename to whatever the library now exposes, and I want to keep the sibling forms consistent. For the dealer lock, ControlEditMode.NoEdit is the member the 9030 form is moving to as well. The intent stays the same: the dealer sees the unit type and their own organisation filled in and cannot change either. For the grids, SupportGroupData replaces GroupSum, since this form groups and sums data. AlwaysAtScreenBottom replaces Bottom, which keeps the sum row pinned at the bottom. I could have picked NotSupportGroupData, as 9030 and 9041 do, but that would quietly drop grouping from this report, so I am not doing that.

The toolbar needs more thought. Resize, Locked and ColumnSelect are probably no longer ToolButton members, so they become self-defined buttons next to "Reset" and "Query". That keeps them on the toolbar, and the form's button-click handling probably needs a look to confirm those names are routed. Print stays as a common button. Details and Select go away, and Browse and CheckAll take their place. I think those are the nearest current equivalents, but I still need to check that any handlers tied to the old buttons now respond to the new ones.

The customer-group branch is the riskiest part. The old member name is gone, and Unknown is the value I map it to. This changes which users get the "104218" binding of qsCustomer in both the "Inst" and the default path. Before I rely on it, I need to confirm in the CustGroup definition that this member really covers the same users as the old small-team group. Otherwise the supplier list shown to those users would change without anyone noticing.

On imports, SOLRIFEN.UI.Common.TDS.LanguageResources is dropped because that namespace is gone from the library. I also pin GlobalClass to QUADEDOR.Global.GlobalClass with a using alias. Both QUADEDOR.Global and the SOLRIFEN namespaces are imported, and an unqualified GlobalClass probably resolves ambiguously now. The other SPA06 and SPA04 forms get the same alias. Any other GlobalClass call sites in this file should then bind to the QUADEDOR version, which is the one the form always meant.

For verification, a build of the project is the main check. Beyond that, a test should log in as a "Delear" identity and confirm that cobUnitFlag and qsCustomer are not editable and that qsCustomer shows the dealer's own id, name and code. For an "Inst" user and a default user, the test should cover both CustGroup branches and assert which binding source qsCustomer gets. On the toolbar, every button should be present, and Resize, Locked and ColumnSelect should still work as self-defined buttons. Finally, a query with grouped data should show the sum row at the bottom of dgvTop1.